The test suite has two separate ways of waiting on asynchronous state. The device tests use a polling helper that fails with a description of what never happened. The debug switch tests use their own private wait-and-sleep loop that only returns a bool, so a timeout shows up as a bare "expected true" failure. The suite should have one shared way of waiting that names what it was waiting for when it times out.

In DebugSwitchTests there is a private Eventually helper. It checks the condition up to 101 times, sleeping 100 ms between checks, and returns the condition's final value. Each call sits inside Assert.True. When a wait runs out, xunit only reports an assertion that expected true, with nothing to say whether the flag file failed to turn the switch on, onChanged never fired, or the switch never turned off. The Lutron, RadioRA and HomeWorks tests already call LutronPoll.Until(condition, description), which reports by name. That helper is probably still tied to the Lutron tests, so I am moving it into a general Poll class that every test file can use. I am not copying the Lutron-named helper into the debug tests.

In this file I am deleting Eventually and, because nothing else here still needs them, the Threading and RegularExpressions usings. I am also replacing the three waits with Poll.Until, passing short descriptions: "the flag turning it on", "onChanged" and "the flag turning it off". The onChanged condition still takes the lock on changes inside the lambda. Every LutronPoll caller in the RadioRA, HomeWorks and Lutron shade tests also has to move to Poll. Poll.Until needs a look so that it throws on timeout with the description and gives the flag watcher at least the time Eventually allowed. The tests themselves pin down the behaviour: on, then the [true] change sequence, then off.